The live-room and audition messages in the Lantern network code can only be read, not written. Each server-to-client message and its helper record, such as the dancer hot entries, the audition score entries, the error replies and the "my audition score" reply, decodes from a read buffer but has no way to write the same bytes back out. We want every one of these types to serialize symmetrically, so they can be built and sent from local tooling or tests. Writing an object and reading it back should give the same field values, and the byte layout should match what the client already reads.

Right now each type in this file has a decode routine that reads fields in a fixed order from a NetReadBuffer. The hot-info record reads a role id, a name, a place and a uint hot value. LiveRoomAuditionScoreInfo reads the same header and then a score and a tide byte. The error messages read one prefixed string. GameMsg_S2C_GetMyAuditionScore reads a uint score, an int place and an int refresh time. The last error message reads a prefixed string and then a uint wait time. None of them can write to a NetWriteBuffer, so nothing on our side can produce these packets. The VIP, Friend, Room and Item messages are getting the same treatment, and some of them already override doEncode. So the base class offers the hook, and these classes just don't fill it in.

I'll hand-write a doEncode next to each doDecode that puts the same fields in the same order with the matching width. A generic reflection serializer would be less typing, but it would not know the wire widths. For example, m_Place is a ushort in the records and an int in the score reply. It also wouldn't match the hand-written style the rest of the code uses. Helper records follow their own decode's shape: the hot record returns bool, and the score record returns void. Message classes override the base doEncode and return true.

There are a few edge cases. The tide field is cast from a byte to LiveRoomAuditionScoreTide with no range check, so an unknown value survives as an unnamed enum value. Casting it back to byte on encode keeps it intact. Strings are read with GetPerfixString and written with PutString. I still need to confirm that PutString writes the same length prefix that GetPerfixString expects, or round trips will break on every string field. Empty strings should also round-trip.

Tests should check that decoding the encoded form of each type gives the same field values. They should also check that re-encoding a decoded buffer gives the original bytes, which pins down field order and widths. The cases should include an out-of-range tide byte and empty error strings.